The registry path where Visual Basic's SaveSetting keeps each program's settings is spelled out as a literal in more than one place. That includes the option loader and the window-state reader. Both must stay in step, so the path should be defined once and shared. That way a typo or later edit cannot send one reader to the wrong key.

Today OptionStore.LoadFromRegistry opens HKCU with the literal "Software\\VB and VBA Program Settings\\" plus ProgramName. ReadWindowState in GALRARIX.Common builds the same prefix by hand, then appends ProgramName and WindowName. Nothing ties the two strings together. If one drifts, that reader quietly finds no key: both treat a null key as a separate case, so there would be no error, just missing settings.

I'll add an internal const, SAVE_SETTING_KEY_PATH, on OptionStore and keep a doc comment there saying what the key is. I'll leave the trailing backslash out so each caller joins its own subkeys with "\\". I'm putting it on OptionStore, not in a separate helper, because that class already owns SaveSetting-style loading. Internal visibility is enough because ReadWindowState probably sits in the same assembly. Other literal copies of the path may exist and still need a search. A test should confirm that both readers still open exactly the same key path as before.